With the Digital trigger type selected, changing the simple trigger pattern or the simple trigger channel crashes with a null reference, because only the Logic type has a simple logic adapter. These setters should just do nothing for Digital, so switching trigger types works without errors.

Right now SetSimplePattern and SetSimpleMode each fetch SimpleLogicAdapter from the trigger controller's adapter. They then call SetLabel or SetChannelIndex on it without checking. Only the Logic trigger type keeps a pattern and its format. Under Digital there is no logic adapter, so the property is probably null and both calls throw. The constructor reads these values the same way, so I will treat a missing adapter as "nothing to store" and not as an error.

I could create an adapter on demand or route Digital to some other store. But Digital has no meaning for a simple logic pattern, so a null guard around each call is the smallest honest fix. I will add a doc comment explaining why the adapter can be absent. The constructor's read path still needs a look to make sure it handles null consistently.

A test should select Digital, call both setters, and expect no exception. It should also check that under Logic the label and channel index still reach the adapter.